Several catch blocks in this RedRock class copy the exception message into throwaway locals with meaningless names such as aa, bb, cc, dd and aaa. A reader cannot tell what these locals hold or whether the naming hides some purpose. The catch blocks should use one clear, descriptive name for the captured message. This makes the error handling easier to read and to extend later, for example with logging.

Across four methods, the catch clauses for NullReferenceException, ObjectDisposedException, ArgumentNullException, ArgumentException and the general Exception each assign the exception's Message to a local. The locals are named aa, bb, cc, dd or aaa, apparently at random. The names do not follow the exception type, and in one method aa is used for ObjectDisposedException while in another it is used for ArgumentNullException. Nothing reads these locals afterwards. They probably exist only so a developer can inspect the message under a debugger. The only problem is that the names say nothing about what they hold.

I'm renaming every one of them to message. Each catch block is its own scope in C#, so reusing the same name in sibling catch clauses of one try compiles without conflict. I keep the assignment itself instead of deleting it, because removing it would change what someone stepping through sees, and wiring in real logging is a separate decision. Behaviour stays identical. The method that returns false on NullReferenceException still does, the others still fall through to return response or run their finally block, and the bare catch clauses are untouched. A test adds nothing beyond confirming the build succeeds and the existing return paths are unchanged.